The Sphynx character has no end-to-end test for environmental hazards. Walking her into a poisonous gas cloud, a burning crate, a steam vent or deep water should injure her. After a short recovery she should reappear at her reset point, and the player should not lose a life. Today nothing checks that each of these four hazards actually hurts her and moves her off the level, or that she comes back where she should. A regression in any one of them, such as gas never catching fire or water not counting as deep, would pass unnoticed.

The test class already sets up a Sphynx level through the Level helper. It has small builders such as Prefab, Zone, Box and Child, and an earlier test covers her digging. None of the tests covers damage from the environment. The behaviour I want to pin down is the whole chain: a hazard hurts her, she fires OnInjure, she is moved far off the level (her x position goes below -500), and after a wait she is placed back near (-3, 0.5, 0). Casey's lives must not change, so the test asserts Lives equals 9. That value probably depends on how the level helper sets up Casey, and I still need to confirm it.

Gas and fire are the awkward cases because they need Combustable parts set up the right way. For gas, I add a GasCloud helper. It builds a trigger-collider "Gas" prefab that carries a Combustable, a Gas component with a visible child, and matching target types on the Target. It then attaches a GasCloud to a zone that uses that prefab. For fire, I add a Burnable helper. It puts a Combustable on the object itself when that object is the crate, and otherwise on a trigger child, so the Sphynx herself can catch fire. It sets isPlayer from whether an ActorPlayerChar is present, and lets the test choose isBurning and secondsToIncinerate. The crate starts burning with zero incinerate time. The Sphynx gets one second, so she burns and gets hurt within the step budget. Steam and Water only need zones with their components, sized so she is standing inside them. I do this by building real components rather than mocking the injury path, because the point is to prove the hazards are actually connected to her.

The loop puts her half a unit to the left of each hazard's centre. It steps up to 150 frames, stopping early once she has been sent off-level, and the failure message names the hazard and her position. It then runs for 4 seconds and checks that she is within 0.1 of the reset point. Because the hazards are spaced ten units apart along x, a leftover burning state or an injury still in progress from one hazard could affect the next. The per-zone respawn check should catch that. Injuries are counted with at least four rather than exactly four, because fire and gas may each report more than one injury.

No production code changes are part of this. If a hazard fails, that points to a real bug, or possibly to a mistake in my setup, such as gas that never ignites because its target types don't match what the burning crate looks for.